The study submitter no longer compiles against the current compliance, study-engine and study-creator interface libraries. The interface types it uses now carry different names, and the "OK" result of a study creator's dialog is now called StudyCreatorDlgResult_OK. Once it compiles, it should also run when the utility, engine launcher or study engine it receives is a plain managed object rather than a COM object. Today it would throw while cleaning up those objects. We want a study made by a creator to reach the study engine with either kind of implementation, so the whole flow can be exercised in tests.

The code refers to Agilent.MSAcquisition.Compliance.IAgtCompliance and IAgtSecurity when it qualifies a sample for the audit trail. It uses TelriVio.IAgtStudyEng to add a newly created study, and it compares the creator's Start result against StudyCreatorDlgResult.StudyCreatorOk. The libraries now expose these as ITallalorCompliance, ITallalorSecurity, ITallalorStudyEng and StudyCreatorDlgResult_OK. Every one of those references fails to build. The study manager's LockManager needs the same kind of update, and there GetEngine takes its result by ref rather than out. This file already passes a ref to GetEngine.

I could spell the new names out at every use. Instead I'll put using aliases at the top of the file that bind the old short names IAgtCompliance, IAgtSecurity and IAgtStudyEng to the new types. The other submitter files get the compliance and security aliases, plus CAgtSecurity for CTallalorSecurity, so the whole project reads the same way. The bodies then change only where a fully qualified old name appeared. Because the enum member is a value and not a type, an alias can't cover it. The comparison has to name StudyCreatorDlgResult_OK directly. That matches what a test creator returns from Start.

The second problem appears at run time. Init builds pUtility, reads m_CustomerHome from it, and then calls Marshal.ReleaseComObject. The comment there says the null check always passes. That is true, and it means the release runs on whatever object came back. After a study is created, the code likewise releases pLauncher and objTelriVio. ReleaseComObject throws ArgumentException when its argument is not a COM object, so a managed launcher or engine, such as one under Mono or in a test, would abort Start's cleanup. The other place that releases the launcher and engine has the same exposure.

I'll guard each release with Marshal.IsComObject alongside the existing null test, and rewrite the pUtility comment to say that a managed object has nothing to release. I considered two alternatives. One is to drop the releases and let the garbage collector handle everything, but that gives up prompt release for real COM objects. The other is to catch ArgumentException, but that hides other failures and makes the intent harder to read. The IsComObject check keeps the COM path exactly as it is today. The study manager's ReleaseComObject on wdm after Shutdown needs the same guard.

On edge cases, the release blocks stay where they are. If GetEngine hands back null, objTelriVio stays null, AddStudy is never called, and its release is skipped by the null test as before. The releases only run when the dialog returns OK. The qualification block still boxes compliance and security into objects. With aliases the variable declarations read as before, so the out parameters of GetComplianceObjects should line up with the renamed interfaces. I still need to confirm their exact signature in the compliance library.

A test should start the submitter the way the study manager does. It should use a customer home whose study creator configuration names a managed creator from the test assembly. Its Start writes a study folder with system/study.xml and returns StudyCreatorDlgResult_OK. The test should check three things: that the creator was initialized with the configured ID, name and folder, that the study engine's queue then holds a study whose path lies under that home, and that no exception escapes from the release calls. Cleanup should delete those queued studies and the home directory so runs don't interfere with each other.